On the page that lets a user choose between resetting the password and unlocking the account, going back and pressing Next after a reset has already finished (or after the session has expired) breaks the page. It should instead return the user cleanly to the username step so they can begin again.

btNext_Click goes straight to checking rbResetPassword and showing the new-password panel, or unlocking. It never checks whether m_oReset, the reset state kept in the session, still exists. Once a reset or unlock finishes, that state is probably cleared. A browser back to the choice page followed by Next then runs against a null m_oReset, and the page probably fails. btResetPassword_Click already handles a missing reset by clearing txtUsername and showing the username panel. I'm copying that guard at the top of btNext_Click so the expired case behaves the same everywhere, rather than trying to rebuild the reset from the posted form.

The existing unlock test for user03 is the right place to pin this down. It should save the choice page's HTML before the first post, finish the unlock, restore that HTML, and post btNext with rbUnlockAccount again. The assertion is that txtUsername is displayed, not an error. The unlock itself should still succeed first.